The design-section type now lives in SummaryTableBuilder rather than MOD_DesignSection. Its current-stage property is CurrentStage instead of StageCur. The Pier class still refers to the old type and property name in its foundation-file writer, its Design routine and its drawing code, so it no longer lines up with the callers and pile-analysis routines it shares the object with. Pier needs to follow the new type and property so the project builds and behaves as before.

Pier takes a MOD_DesignSection.DesignSection in createFoundationFiles and in Design. The drawing routine looks up the current stage through MOD_3D_Project.DesignSections(nDS).StageCur. The pile-settlement routines Pier calls or sits beside now take SummaryTableBuilder.DesignSection. These include RunPrerequisitesForFEM, CreateModelLORNETIA, designFootingLORNETIA and the helical Analyze path. DrawSurface in MOD_DesignSection now reads DS.CurrentStage. So Pier's signatures and its stage lookup are left behind. The DS argument is passed ByRef, which probably means a mismatched type cannot just be widened at the call site.

I'll retype both DS parameters to SummaryTableBuilder.DesignSection and read CurrentStage in the drawing code. I'm not adding a conversion shim or keeping an alias for StageCur. The other files move outright, and two names for one concept would only drift apart. The behaviour otherwise stays put. Stage and boring still come from ModMain.nDesignSection whatever section the caller is drawing, and Design still loops over every entry in Bentfoundations.

Things to check elsewhere: any caller that builds or stores a DesignSection for Pier, and whether MOD_3D_Project.DesignSections now holds the new type. I also need to look for other uses of StageCur, SurfaceSettings or GlobalXY that weren't renamed. MOD_DesignSection.TrapLoadGroup keeps its old home, so references to it stay. A test should confirm that createFoundationFiles and Design produce the same footing files and design results as before for a known section. It should also confirm the drawing picks the stage given by CurrentStage.